Payments cannot be opened as a grid frame of their own. The payments list has no way to limit what it shows to a period, so users must scroll through every payment ever recorded to find the ones from a given day or range. Payments should be a frame that lists the payments_list rows, lets the user pick a date or a span of days, and shows only payments dated in that span. Opening and deleting a payment from the list should still work.

Today ucGridPayments derives from ucGridBase and its InitializeComponent only creates the components container. It sets no caption, no base table, no record type and no filter controls. The frame factory has no case for eFrameType.Payments, so nothing builds this grid. I am moving the class onto ucGrid2Base and setting BaseRecordTableName to "payments_list", RecordType to Payment and RecordDesc to "payment". I also set SuppressOpenRecord and SuppressDelRecord to false so records can still be opened and deleted, and add the Payments case to the factory.

For the period, I am not building the WHERE clause in this class. The base class gets a FinancialDateField and a SetDateFilter(From, To). RefreshGridData wraps the restricted SQL in an outer select on that field, from the start of From up to but not including the day after To, and passes both dates as parameters placed after m_searchValues. A null To means the single day From. A null From, or an empty FinancialDateField, leaves the query as it was. Here I set FinancialDateField to "date" and add a top-docked panel holding a "Date:" label and a ucDateFilter.

The panel's PeriodChanged handler clears CustomWhereSQL and applies the chosen dates. A constraint from the events view does the reverse: it takes over CustomWhereSQL and clears the dates, so the two filters never stack. Tests should check that a one-day range includes rows late on that day and excludes the next day's rows. They should also check that clearing From returns every row, and that switching between the two filters resets the other. The base class's new rule that keeps the user's sort across reloads probably needs a check with this frame too.